The edit-state flag on device data (abbreviations, program keys, authentication settings) is referred to by several different names for the same state across the code: Override, HasEdited, NoEdit in one place, and New_, Ins, NewItem in another. This makes it hard to tell which entries get sent to the device after editing. I want each edit state to have one clear name used everywhere, including the send step in MainControl. Which entries are sent must not change.

In MainControl, after the address book is edited, the code walks AbbrCollection and ProgramKeyCollection. It calls CAddressSetting.UpdateSmbData for each entry whose EditFlag is Override or New_. It calls CAuthSetting.UpdateSmbData only when the AuthSetting flag is New_, which fits the comment that authentication is adjusted when new and not when overridden. Elsewhere in the project the same states go by other names: NotEdited/HasEdited in the authentication GUI, Export/Imported and NoEdit/NewItem in MfpAbbrSetting, and Normal/Ins/ModOrNone/Error in the utility code. The enum is being moved to one set of names: Registered, NotRegistered, Modified, Appended, Deleted and OnError. Every caller has to follow, this file included.

Here Override means "a registered entry that was changed", which becomes Modified. New_ means "an entry added in an empty slot", which becomes Appended. I am only renaming. I am not changing which states trigger a send. Both loops still send Modified or Appended entries, and authentication still only sends on Appended. I keep the comments' meaning, since "new" and "overridden" still describe Appended and Modified. I also leave the loop bounds, which run from 0 to Count - 1, exactly as they are.

The main risk is a rename that quietly changes a value. I should still check that Modified and Appended have the same underlying values that Override and New_ had. This matters most where flags are compared by number, like the '3 and '4 comments in MfpAbbrSetting. A test should pin down four things: entries flagged Modified or Appended reach UpdateSmbData; Registered, NotRegistered, OnError and Deleted entries do not; and an authentication setting flagged Modified is not resent.